The circular buffer's indexer accepts indices at or past the number of stored items and returns or overwrites stale slots instead of failing. Resizing to zero capacity also leaves the buffer in an inconsistent empty state. Out-of-range access should throw, and an empty buffer should look empty.

The indexer getter only rejects a negative index or an empty buffer (_head < 0). The setter only rejects a negative index. Neither checks the index against Count, so an index past the live items is mapped through _tail + index onto a physical slot anyway. The getter then hands back whatever the slot holds, and the setter writes into space that is not part of the logical contents. I add index >= Count to both guards so they throw ArgumentOutOfRangeException with the same "index" name. I do this instead of clamping or wrapping the index, because silently wrapping would hide caller bugs.

The resize path has a related problem. After copying, it sets _head to minCount - 1 but always sets _tail to 0. When minCount is 0, that leaves _head at -1 and _tail at 0. The empty convention seems to be both indices at -1, so I make _tail follow that. Count probably derives from these indices, which is why this matters for the new bound. I still need to check how Count is computed. Tests should cover reading and writing at Count and Count - 1, both before and after wraparound, plus access after shrinking to zero.